The workflow statistics records keep their average appointment, wait and service times as DateTime values. An average duration cannot be held that way, so the summaries by local agency, clinic and appointment type cannot report these averages. Each average should be a plain number in a stated unit, so views can show and compare them.

Today WorkflowStatistics types AverageTotalAppointmentTime, AverageTotalWaitTime and AverageTotalServiceTime as DateTime. That is a point in time, not a length of time. Nothing sensible comes out of averaging it. The per-visit rows in WorkFlowReport are moving to Long seconds for TotalWaitTime and TotalServiceTime. The summary code is meant to take LINQ Average over visits, which yields Double. So I'm making the three averages Double and documenting the units. Appointment time is in minutes, taken from check-out minus check-in. Wait and service times are in seconds, matching the report fields. TimeSpan is another option, but Double drops straight out of Average, and the unit comments make the mixed units explicit.

One edge case: a visit with no CheckOutDateTime counts as 0 minutes, which drags the average down. Any view models or bindings that format these properties as dates probably need a look, and so does anything else that reads them. A test should check that the averages come out in the right units, and should cover a visit with no check-out.